The signer's settings cannot hold several things the signing flow now needs. A user can't keep a list of named signature templates, record which one is selected, mark the stamp as landscape, or name an existing PDF signature field to sign into. The appearance code also builds its default Times Roman font through a font-family API that probably doesn't match the iTextSharp build the project uses. The watermark position is a bare number whose meaning appears nowhere. Wanted: these settings saved and reloaded with the rest of the configuration, and the appearance defaults building cleanly.

Today `Configuration` carries the general settings, ending in `Suffix`, and is read through `Configuration.Load()`, which first makes sure the app data directory exists. The appearance settings class holds `TemplateID`, `PositionX`, `PositionY` and the optional fields. `OptionalField3` is serialized under the element name "Location", which tells me these objects go through XML serialization. Any property I add becomes part of the saved file, so the names I pick matter beyond the code.

On `Configuration` I add a list of `SignTemplate` and a string for the target AcroField. On the appearance class I add a `Landscape` flag and a string for the selected sign template. The property is spelled `SeletedSignTemplate`, and the reason for that spelling is unclear. Whatever spelling I commit to becomes the element name in saved files, so I choose it knowingly. `SignTemplate` itself has to exist with a shape the serializer accepts. That still needs a look.

Older configuration files won't have these elements. After loading one, the list and both strings are null and `Landscape` is false. I leave them without initializers on purpose, so an old file still loads. Every consumer of the template list and the AcroField name must then treat null as "none configured" instead of assuming an empty list.

The font change is mechanical but repeated. The default `TextFont` and the three built-in templates in the template list each call `new iTextSharp.text.Font(Font.FontFamily.TIMES_ROMAN, 12f, Font.NORMAL)`. I switch all four to the `Font.TIMES_ROMAN` constant with the same size and style, so the rendered result should be unchanged. I use the static member rather than a font family enum, which the referenced iTextSharp probably doesn't provide. Missing even one of the four would leave the file failing to build, so I search the rest of the project for the same pattern too.

For `WatermarkPosition` I considered an enum. That would change the property's type and probably its serialized form, which would break existing files. Instead I keep the property an `int` and nest a small static class of named constants inside `AppearanceTemplate`. It names only the values the built-in templates use: 0 for text high and image low, 2 for text low and image high, and 5 for a background image with default text formatting. I don't invent names for other values I can't confirm. The template list can keep its literals for now, and the constants document what those literals mean for callers.

Tests should pin down a few things. A configuration round trip should carry the template list, the AcroField name, `Landscape` and the selected template through save and `Load()` intact. Loading a file without those elements should give null and false instead of throwing. The named constants should equal the `WatermarkPosition` values of the three built-in templates. The SignWorker tests that turn on the visible appearance check the widget rectangle and that the stamp draws an image. They exercise the font construction indirectly, so they should keep passing after the font switch.